When a request is split into several parts over the pivot array, a response to an early part can be processed before the later parts are registered. Response handling then sees an incomplete set of parts and can misbehave. Every part should be registered before any response is handled.

Right now the multi-part path walks the pivot array in windows of maxPivotElementsPerRequest, each window being [start, end). For each window it sends a part tagged with an incrementing requestOrigin and passes needFailover along. Nothing stops a response to part 0 from arriving and being processed while parts 1 and 2 are still being sent. Response processing probably uses d_lock and reasons over all registered parts of the request, so it can conclude too early, for example by treating the request as complete.

I'll take d_lock once around the whole while loop, so the full set of parts is registered before any response handler can get the lock. Locking each send on its own would not help, because the gap between sends is the problem. I still need to check that the per-part send does not itself take d_lock in a way that would block or deadlock. C# Monitor locks are reentrant, so re-entry on the same thread is fine. I also need to check that no callback that could block runs synchronously inside the loop. The single-part path is left alone. A test should split a request into several parts, have the first part answer immediately, and assert that the request does not finish until every part has responded.